The transmit-status assertion helpers still depend on the separate message-classes namespace and its delivery-status enum. Now that a transmit status reports its delivery status as a plain byte, they need to keep compiling and keep treating status 0x00 as a successful delivery.

The helpers loop over TransmitStatusReceivedEventArgs. One counts the results whose DeliveryStatus is OK. The other throws XBeeAssertFailed when there is an error or when the status is not OK. Both compare against TransmitStatusMessage.DeliveryStatusEnum.OK, and that is the only reason the file imports Gadgeteer.Modules.Community.XBee.MessageClasses. The new frame tests read DeliveryStatus as a raw value, for example 0x24 from a built status frame. So the enum is probably no longer what the event result exposes. I compare against 0x00 directly and drop the import, which the failure message already calls "0x00 (OK)". I am not adding a local named constant, because one inline literal in two places stays readable.

The (byte) cast in the failure message stays. It should still compile if DeliveryStatus is already a byte, but the type of eArg.Result needs a check. Any other files that still import MessageClasses need the same treatment. A test should pin that status 0 counts as delivered and that a non-zero status makes the assert throw with its hex value.